Zooming with the mouse scroll wheel is unreliable. Some wheel notches are ignored, and how far the view zooms changes with the frame rate and the physics timestep. Each scroll notch should change the zoom once and by the same amount, however fast frames render.

Right now the scroll-wheel handling sits in FixedUpdate. It reads Input.GetAxis("Mouse ScrollWheel") there, adds mw / 10 to SESSION.customZoom, clamps the result to 0.5–1.5, and recomputes SESSION.zoom as customZoom times deviceZoom. Unity samples input per rendered frame, and FixedUpdate runs on the physics timestep. When several fixed steps fall in one frame, the same wheel delta is applied more than once. When no fixed step falls in a frame, that delta is never applied. That explains both the dropped notches and the zoom speed that changes with frame rate.

The fix is to move the block into Update, next to the other input polling such as the admin key combo, and leave the logic as it is. The clamp bounds and the zoom formula stay the same. The screen-size check stays in FixedUpdate; it does not depend on per-frame input, so I leave it alone. A test should check that one wheel event changes customZoom exactly once and that the result stays between 0.5 and 1.5.